Creating an XmlSerializer for EncounterPlayDefinition and the other definition types that list Cost and CustomCost elements fails because their cost array is typed as the ICost interface. These definitions need to load and save their costs again, in document order, with code that reads the costs unchanged.

Right now XmlSerializableCosts is an ICost[] that carries the XmlElement attributes for Cost and CustomCost directly. XmlSerializer does not accept members whose type is an interface, even when each XmlElement gives a concrete Type, so building the serializer for the class fails. Game code uses XmlSerializableCosts directly and through cached Costs getters, so I keep it as ICost[] and mark it XmlIgnore. The XML mapping moves to a new object[] property, XmlSerializableCostElements, with the same attributes. Its getter returns the ICost array, relying on array covariance. Its setter casts the elements back into a new ICost[]. The serializer sees only object, so the declared element types decide what it reads.

Edge cases: when no cost elements are present the setter gets null and keeps null through the null-conditional. Every element the serializer produces is one of the declared cost types, which should implement ICost, so the cast holds. The same pattern is needed on every class with this member, including the fleet action, entity action, government, hull and constructible classes, each with its own element set, such as InfiniteCost or RecipeCustomCost. Each file needs System.Linq. Tests should check that the serializer builds, that mixed Cost and CustomCost elements keep document order, that missing costs give null, and that a write and read round trip gives the same costs back.